The Grunt enemy built for LevelScene can't be pushed, so a drink that hits it damages and weakens it but leaves it standing where it was. Drink pushes should move the Grunt away, the same way they already move other enemies and crates.

The Enemy factory builds the Grunt with a MapEntity, a box collider, an EntityID, visuals, a health bar, AI settings and an effect store. The Ring drink now hits the grunt beside the player, weakens it and pushes it. That push only reaches an object that carries the Pushable component. Without it, the EffectAwayFromTarget step probably just skips the grunt. So the fix is to add Pushable to the enemy and point its myEntity at the same MapEntity, the way the other body builder does it for its kinds. The doc comment should then list the push alongside the health and the effect store.

Order matters here. The weakness has to land before the push moves the grunt off the aimed tile, and the Ring definition handles that. A test should pin it down: after the Ring hits, the WeakIcon shows at the grunt's new tile, a later zap does double damage and brings the grunt's health to 0, and no exceptions are raised.